Converting a DataTable back into Prueffehler objects fails as soon as any text column holds DBNull. Rows read from a database or spreadsheet often leave fields such as Fehlertext, Bearbeiter, AblSchlMDK or Entgelt2 empty. Today one such cell throws InvalidCastException, and the whole conversion is lost. Missing text should come back as a null string property, so records with optional text fields still load. Numeric columns should behave as they do now. The comment describing the casting rules should be updated to match.

The loop over dt.Rows builds a Prueffehler for each row by unboxing every cell with a direct cast: (int), (double) or (string). The comment above it says plainly that each cell must hold exactly the CLR type from CreateTable, and that a DBNull cell throws InvalidCastException, which the method does not catch. For numeric fields that strictness is arguably right. For the many string fields it is too harsh. A cell that is empty in the source arrives as DBNull.Value. Casting DBNull to string is not a null conversion, it throws. So an unfilled optional field such as Fehlertext or AblSchlKH makes the whole table unreadable.

The fix I want is narrow. Every string column switches from a hard cast to the as operator. When the cell holds a string, the result is the same as before. When it holds DBNull, the result is null. String properties can already hold null, so the Prueffehler shape does not need to change. I considered checking dataRow.IsNull(...) per column, or using the Field<string> extension. Both would work, but as string keeps the one-line-per-property style of the initializer and needs no extra helper or reference.

One side effect needs to be understood. With as string, a cell that holds a non-string, say an int placed into a text column by mistake, also becomes null silently instead of throwing. Before, that type mismatch surfaced loudly. I accept this because the table comes from CreateTable with typed columns, so a DataColumn of type string should probably not accept a boxed int anyway. It would convert the value on assignment rather than store it. Whether every caller builds tables through CreateTable still needs a look.

Numeric columns stay as they are. IK, LaufendeNummer, Aktion, DokumentSeite and the other int fields keep their (int) casts, and the Betrag, Berechnet, Pruefnummer and Anzahl fields keep (double). A DBNull there still throws, and a long where an int is expected still throws. Making those nullable would mean changing the property types on Prueffehler, which is a larger decision than this one. The comment has to change with the code. It should say that DBNull in a text column yields null, while in a numeric column it still raises InvalidCastException that this method does not catch.

A test should build a table via CreateTable and fill every numeric column. It should set several string columns to DBNull.Value and check that conversion succeeds with those properties null and the rest intact. A second case should put DBNull into an int column, for example LaufendeNummer, and assert InvalidCastException, so the boundary described in the comment is pinned down. A full round trip with all values present guards against regressions in the ordinary path.